The string-truncation loop in comp_friend_chat is hard to read and does wasteful work. Each iteration copies the whole string into a char array just to test one character's width, and the counters have opaque names. It should be clearer and cheaper, while truncating exactly as it does now.

Right now the helper measures the string with Encoding.Default. If that byte count exceeds len, it walks the characters and counts 2 for anything above 255 and 1 otherwise. It stops at the first character that pushes the count past len and takes the substring up to that point. The width test calls str.ToCharArray()[i] inside the loop, so every character allocates and copies the whole string, which makes the loop quadratic. Indexing str[i] gives the same char, and comparing it to 255 directly matches Convert.ToInt32 on a char. I am also renaming num and num2 to units and cut so the intent is readable.

I am deliberately keeping the behaviour the same. The mismatch between Encoding.Default and the 1/2 unit rule is already documented in a comment, so I leave it alone. The cut >= 0 check also stays. The same per-character pattern sits in comp_stranger_chat and comp_AddFriend, so I am changing those too. A test should confirm the truncated output is unchanged for mixed ASCII and wide characters, including a wide character landing exactly at the limit.